When a trick object is disabled and re-enabled during a timed intro, the coroutines it started keep running. A board light toggled off and on mid-intro then enables its sprite or animation on the old schedule. Only the fresh intro should play after re-enabling.

Today TrickBehaviour2D gives subclasses a protected _coroutineHandles list of IEnumerator<float>. It is ready before Awake, so subclasses can fill it from Start or OnEnable. Nothing ever stops those handles. MEC coroutines run on Timing, not on the MonoBehaviour, so deactivating the GameObject does not halt them. A light that starts a delayed intro, is deactivated at 0.7s and then reactivated, gets a second intro from OnEnable while the first keeps going. The first one turns the sprite and Animator on too early.

The simplest fix lives in the base class. An OnDisable there calls Timing.KillCoroutines on every handle and clears the list, so re-enabling starts clean. The XML comment should say this. A subclass that defines its own OnDisable would hide this one, so those probably need a look. The test should toggle the light during its intro and check that the sprite and pulse come on only on the new intro's timing.